Some local names in the role-based access control code make it hard to follow. A throwaway `ipr` variable shows up in two places with different meanings, and a loop variable called `role2` says nothing about which role it holds. Readers have to trace types and context to understand the role and permission extraction and the role removal logic. The names should say what the values are, and behaviour must stay exactly the same.

In `RoleBasedAccessControl`, the role-collection loop assigns the result of `ExtractAllRoles(role, new HashSet<string>(), ref hasLoop)` to `ipr` and then unions it into `ret`. That variable is used only once, so I can pass the call straight to `UnionWith`. The `ref hasLoop` argument still flows the same way, so loop detection is unaffected. In the removal path, the code collects `rolesToUpdate`, the roles whose `Roles` list contains `roleId`. It then iterates them as `role2` and removes the id. Those are the parents of the removed role, so `parentRole` describes them. In `ExtractAllPermissions`, the recursive result is a named tuple of permissions and exclusions, also called `ipr`. I'll name it `innerPermissions` so the union lines read naturally. I'm not restructuring the tuple, because only the name hides its meaning.

These are purely local renames and one inlining. There are no signature changes, so no callers need updating. The same kind of cleanup is happening in neighbouring utilities at the same time. Existing tests of role and permission extraction, loop detection, and role removal should pass unchanged. It is worth confirming that inherited roles, excluded permissions and parent-list cleanup still produce the same results.